In the lab package defect dialog, the failure description gets overwritten with the failure type's default text even when the user has not actually picked a different failure type. Whatever the user typed is lost. The description should only be replaced when the selected failure type really changes. Re-selecting or re-committing the same type should leave the text alone.

The failure type lookup's change handler always reads the DefaultFailureDescription column from lueFailureType. If that column has a value, the handler writes it into the description. If not, it empties the description. The handler does not check whether the selected value differs from before. So any change event where the value is unchanged probably fires it: re-picking the same row, re-committing the editor, or the binding refreshing during load. That wipes text the user typed. I'll keep a _LastFailureType field holding the last seen EditValue. I'll seed it right after the load sets EditValuesChanged to false, so the initial bound value counts as the baseline. In the handler, I'll return early when Object.Equals says the current value matches the stored one, and otherwise update the field before applying the default text.

I use Object.Equals so that null versus null and boxed keys compare safely. Moving from a real type to null still counts as a change and still empties the description, as the existing comment describes. A test should confirm three things. Selecting the same type again keeps custom text. Switching to another type replaces it. Opening an existing defect does not overwrite its stored description.